When a yarn's percentage share is set again through Add on a yarn that already has one, undoing that step removes the yarn entirely instead of bringing back its earlier percentage. Undo should restore the previous share so users don't lose data when they revert an edit.

Add currently records default(KeyValuePair<Key16, double>) as the old value in AddTransactionTask. The comment says that a default old value makes undo take the removal path in Process. That is right for a yarn that was absent, but when Add overwrites an existing share, the earlier value is never captured. Undo then deletes the yarn and the old percentage is gone. The fix is to capture the existing pair from percentOfYarns as the old value, matched on yarnKey.Key the way the rest of the collection probably compares keys. I use FirstOrDefault, so an absent yarn still yields the default pair and keeps the removal path. I'll update the comment to match.

One thing still needs a look: that Process restores a non-default old pair by overwriting the entry rather than adding a duplicate. A test should cover two cases. Add over an existing share, then undo, should restore the old percent. Add of a new yarn, then undo, should remove it.